During a COBRAS export, one bad record aborts the whole routine. A failed commit of a key map action or configuration row, or a greeting stream with no file, makes the function return at once. Whatever cleanup and remaining work follow the loop are then skipped. The export should keep going, or at least leave the loop cleanly, so one record can't silently cut it short.

Right now the loops in ExportCustomKeyMapSettings and ExportConfigurationSettings call _accessDatabaseHelper.CommitValues for each row. When a commit fails, they log an error and `return`. That jumps past the `try` block that follows the loop, which probably holds the reader/connection cleanup. LoadGreetingsToDownloadForAllHandlers behaves the same way. A stream with an empty StreamFile returns from the whole method, so the handlers after it never get looked at. A zero index from AddGreetingStreamRow also returns early.

The fix is to pick the right loop exit for each case. An empty StreamFile only affects that one stream, so `continue` is right there and the remaining streams still load. A failed commit, or a failed CUC_GreetingStreams insert, means the Access target is probably broken, so retrying more rows is pointless. For those I use `break`, which leaves the loop but still runs the code after it. I need to check that this code doesn't assume every row succeeded. Tests should show that an empty StreamFile is skipped while later streams still load, and that the code after the loop runs once a commit fails.